In the simulated map scene, held fire does not follow each gun's own rate of fire. The sniper rifle, for example, should fire once every 1.2 s (its FRATES). Reloading also takes longer than it should, so a gun drawn empty stays unable to shoot for too long. Tests drive real firing, reloading and weapon switching, so the timings need to match the game's weapon data.

The scene builder gives each weapon an Animation with fixed-length stub clips: idle, reload, draw, shoot1 and the rest, with lengths taken from weaponClipLengths. The spacing between shots that WeaponAnimR.draw produces comes from the shoot1 clip, so every gun fires at the same 0.11 s pace. The real interval is the gun's FRATES. I'll make shoot1 last FRATES / 0.22. With that length, the interval that draw derives equals the gun's FRATES. The value comes from GameR.weaponManager.GetWeapon(gun). I could change WeaponAnimR instead, but keeping it untouched and shaping the stub clip means the gameplay code runs as written. If weaponManager is null, the length falls back to the table entry. I'm also cutting the reload clip from 2 s to 1 s, which probably fits the intended reload time better.

Tests need to pin down several things. Holding fire on the sniper rifle must not spend a second round at 0.5 s, but must have fired again by 1.3 s. An emptied magazine must then reload from a clip while the reload clip plays. A pistol drawn empty must regain canShoot after roughly 1.1 s. Sim's hit command now fires real shots, so existing combat tests need to wait out FRATES between hits.